The wrapper class in MJpegConverterCLNs passes its native converter handle into long-running native conversion calls. The managed wrapper can become unreachable while the native call is still running. If a finalizer or cleanup then frees the handle mid-conversion, the result is intermittent crashes or corrupted output. All three conversion entry points should keep the wrapper alive until the native call returns, with return values unchanged.

Each of the three conversion methods, including MJ_ConvertByMediaFoundation and MJ_ConvertByDirectShow, reads the m_hMJpegConverter field and immediately returns the result of the matching P/Invoke (ConvertFunc, ConvertByMediaFoundationFunc, ConvertByDirectShowFunc). After the JIT loads the field into a register, nothing in the method uses `this` again. The GC may then treat the wrapper as dead while the native code is still working. The class probably has a finalizer or dispose path that releases the native handle, though that still needs a look. If it does, the handle can be destroyed under a running conversion. This is more likely on exactly these calls, because converting a whole file takes long enough for a collection to happen.

My fix is to store the native result in a local, call GC.KeepAlive(this) after the P/Invoke returns, and then return the local. That extends the wrapper's lifetime past the native call without changing the return value, which is still the raw code comparable to eMJError. A more thorough option is to switch the handle to a SafeHandle so marshalling holds a reference automatically. That would change the extern declarations and the whole ownership model, so I'm keeping this change narrow. Any other method that passes m_hMJpegConverter to native code should get the same treatment; I'll check the rest of the class. A test should run a conversion on a wrapper that is not otherwise referenced, force repeated collections from another thread, and check that the call completes and returns 0.